In the SetAltnCorte branch of FMCDataWriter, the two local variables that hold the regex patterns are named `rt` and `cortrt`. These names say nothing about what they hold, so anyone debugging ALTN/CO RTE parsing has to look back at the assignments to tell which pattern matches airports and which matches company route IDs. The variables should have clear names. Behaviour must stay exactly as it is.

In the SetAltnCorte case, the code copies FMCRegex._airportRegex into `rt` and FMCRegex.coRteIdRegex into `cortrt`. It then runs Regex.Matches on the submitted keypad string twice: first with `rt` to pull the two airport codes, then with `cortrt` to pull the company route ID. The abbreviations are hard to read, and `rt` in particular looks like "route" when it actually holds the airport pattern. That is misleading, because the route-ID pattern is the other one.

I'm renaming the locals after the FMCRegex members they come from, `airportRegex` and `coRteIdRegex`, and updating the two Regex.Matches calls that use them. I considered dropping the locals and referencing FMCRegex directly. Keeping named locals changes less and still reads clearly. The new names must not clash with other locals in the same switch scope, which still needs a quick check. No logic, matching order or debug output changes. Existing behaviour around matches[0] and matches[1] is untouched, so no new test is needed, only a compile check.